The phantom-file round-trip test checks sensor temperatures per frame, but nothing checks the colour map produced from a recorded frame. Autoscaled gray colouring should run from black at each frame's coldest pixel to white at its hottest. Today a regression there would go unnoticed, even though users rely on these rendered images. The test should cover this for more than one frame.

The existing test writes a synthetic scene with SceneC(x, y, f) and reads it back. It asserts GetIRSensorTemp at three pixels per frame, within 0.02 °C, and then closes the reader. It never exercises the colour path, GetColorMapOfIRSensor3Ex. That path should autoscale to each frame's own minimum and maximum, so the extreme pixels must land exactly on the palette ends. I plan to call it for frames 0 and 4 over the full Width by Height rectangle. I take the result through IDisposableDataBlock, which probably needs the LibSupport using, and cast Data to int[,].

I expect the coldest pixel to be at [0,0] and the hottest at [Width-1, Height-1]. That holds only if SceneC is monotonic in x and y, which I still need to confirm. Comparing with Color.Black.ToArgb() and Color.White.ToArgb() pins both ends exactly. It avoids guessing at intermediate palette values. I also need to confirm whether false, 1.0 and 22.0 select gray autoscaling and do not cap the range. Using two frames catches a stale scale carried over from the first frame. I keep the block inside a using so the buffer is released before CloseIS3Reader.